The info classes that read form bindings from XML can only be used through their concrete types. The binding code is meant to work against the engine and Info interfaces, but members like Identifier, Attribute, the binding value and null value, and the field's item property name and change event are not reachable that way. The binding layer is also gaining a namespace called Type, so the plain Type references in this code will stop resolving to the reflection type. The file needs to build again and expose these members through the interfaces, with the same behaviour as today.

Today the base info class in the Info namespace exposes Identifier, the Attribute indexer, BindingValue and BindingNullValue as ordinary public members. The Property subclass adds BindingPropertyParameter, ItemPropertyName and ItemPropertyChangeEvent, but implements none of them for any interface. In the base class, BindingValue and BindingNullValue just throw NotSupportedException, and the subclass overrides them. The property side uses reflection: it takes the row's or table's type, looks up the property with GetProperty and invokes it. GetProperty builds a parameter type array and uses System.Object for any parameter that is Nothing.

The interfaces are being extended. Info.IObject gets BindingValue and BindingNullValue, a new IField interface inherits from it and carries the three item and parameter properties, and the class-side interface gets BindingInfo typed as Info.IObject. For code that holds only an interface reference to resolve calls onto these classes, each member has to name the interface member it implements. I am adding Implements clauses instead of wrapper members. The members are Overridable, so a call through the interface still dispatches to the Property override, and behaviour stays the same. Identifier and Attribute map to the engine-level Welvoto.Topoforms.Engine.IObject, and the binding members map to Info.IObject. I still need to confirm that each class declaration lists the interfaces it implements, Engine.IObject and Info.IObject on the base and IField on the Property class. Without that the member-level clauses will not compile.

The second problem is name resolution. A new Type namespace now holds the binding-type IObject interface. Inside this project, an unqualified Type in a declaration like Dim rType As Type would bind to that namespace and not to the reflection class. I am writing System.Type in full at every use: the three locals in the BindingValue getter and setter, the GetProperty parameter, the types array, and the static GetType call that supplies the Object fallback. The Field class has the same issue with Control because a Control namespace exists, so it is being qualified to System.Windows.Forms.Control there too. A project-level import alias would also work, but it hides the conflict and affects every file. Qualifying each use is local and easy to read.

Signatures need care. Attribute takes an Optional default of Nothing, and BindingValue takes an Optional autoUpdate of True. VB requires the optional parameters and their defaults in an implementing member to match the interface declaration exactly. The interface text I have for BindingValue uses True, which matches. For Attribute I still need to check the engine IObject declaration. BindingValue is a read-write property with a pRow parameter typed Welvoto.Topoforms.Engine.Data.IRow, and the interface uses Data.IRow, which should be the same type. One consequence follows: anyone calling BindingValue or BindingNullValue through Info.IObject on a plain base info object will get NotSupportedException. That was already the case for direct calls, so only the route to the exception is new.

Other implementers have to follow. The Field class gets matching Implements clauses for IField. Several Workspace properties move from IObject.Workspace to Data.IDataObject.Workspace, and RowClassName moves to IBinder. Any other class that implements Info.IObject will now fail to build until it supplies BindingValue and BindingNullValue, so I need to search for those classes.

Testing should confirm that the project builds with the Type namespace present. Reading Identifier, Attribute with and without a default, and the item properties through the interface types should return the same values as reading them through the class. BindingValue on a Property through Info.IObject should give the same row or table value as a direct call. The base class should still throw NotSupportedException. GetProperty should still resolve an indexed property when one of the parameters is Nothing.